The "time in work" shown for a started task is wrong once it runs past a day, because whole days are dropped: 26 h 30 min displays as "02:30". A start time in the future shows with no minus sign. The display should give total hours and mark negative spans.

Right now the constructor copies the document with CloneHelper.Clone and then sets TimeInWork once. It formats DateTime.Now minus StartTime with "hh\\:mm". The "hh" specifier is only the hours component of the TimeSpan (0–23), so days disappear. Custom TimeSpan formats also never print a sign, so a StartTime ahead of the clock looks like ordinary elapsed time. Neither problem can be fixed with another format string, so I build the text myself. I take the span's Duration(), write (long)TotalHours padded to two digits, add the minutes via "mm", and prefix "-" when the span is below zero.

The null case still yields an empty string. The value is still computed once and not refreshed. I should update the comment so it describes the new output. A test should pin down three cases: 26:30 for a span over a day, -00:05 for a future start, and empty for a missing StartTime.